The on-call duty details page builds its UI in code, but the call-out time item template is wired up in a roundabout way. It depends on a separate loader object that is handed an untyped array of parent values and a root reference, and then hooked into the template through an interface cast. This is hard to read and fragile. The page should also build cleanly, without unresolved references or ambiguous type names. The page must keep registering the same resources under the same keys, and it must look and behave exactly as it does now.

Right now the constructor builds a blank DataTemplate and creates a CallOutTimeTemplateLoader. It fills that loader's parentValues with the template, the resource dictionary and the page, sets root to the page, and assigns the loader's LoadDataTemplate to the template through an IDataTemplate cast. Only then does it add the template under "CallOutTimeDataTemplate". The loader gets its context through an object array, so the compiler cannot check any of it. The interface cast also means the template only works once that assignment has run. I want the template built in one place that returns a ready DataTemplate, most likely through the constructor that takes a content factory. The resource key stays the same. This works only because the page's resources are already filled in earlier in the constructor, which the summary comment requires. After this, the loader class is probably unused, and I need to check whether it can be deleted.

The page also needs the fields Self, OnCallDutyNameLabel and StartEndTimeLabel. Other code in the class probably assigns or reads these, for example to bind the name and the start/end time, so I declare them on the class. I still need to confirm where each one gets assigned, so none of them stays null when used.

In the frame style, the bare Layout.PaddingProperty is probably ambiguous, because another Layout symbol is likely in scope inside the Loop.App namespaces. I write it out fully as Xamarin.Forms.Layout. The setter value of zero thickness stays the same.

A test should check three things. First, "CallOutTimeDataTemplate" resolves to a DataTemplate whose CreateContent returns the expected call-out time view. Second, that view can read the page resources it looks up. Third, TopMenuIconInsideFrameStyle still sets zero padding.